When the server answers a download request with an error status, such as 404 or 500, HttpDownloadAsync still creates a file and fills it with the error body. It should fail with an error instead, so that no bogus file is left behind.

Right now HttpDownloadAsync calls client.GetAsync with ResponseHeadersRead and then goes straight to reading ContentLength and creating the target file. Nothing checks the status code. An error response therefore gets streamed to disk as if it were the real payload. The file is opened with CreateNew, so the junk file also blocks any retry to the same name: the next attempt throws because the file already exists. The fix is to call EnsureSuccessStatusCode on the response right after the headers arrive, before ContentLength is read and before any file is created. That makes a non-success status throw HttpRequestException while the disk is still untouched.

I could instead check IsSuccessStatusCode and return quietly. But the caller would then have no signal that the download failed, so throwing fits better. The response's using block still disposes it when the exception is thrown. The comment needs rewording to match. A test should confirm that a 404 throws and leaves no file at the download location, and that a 200 still downloads as before. Callers probably need checking to see how they handle the new exception.